In the sell test that applies two successive discounts, the four-step discount flow is written out twice, identically except for the percentage picked: open Discount, choose the option, authorise, and enter the PIN. The duplication makes the test harder to read and easy to let drift. I want each discount step to read as a single line naming the percentage, with the same behaviour and assertions.

At the moment the test adds a milk and two breads, then runs the same block of clicks twice. Each time it clicks the "Discount" button, then the `.pos-modal` button whose trimmed text equals the wanted option ("5%", then "10%"), then the button containing "Authorise & apply", and finally the digits 4, 3, 2, 1 on the `.pos-key` keypad. After each block it waits for the pay total: "Pay R55.10" and then "Pay R52.20". Only the picked option changes between the two copies. If the authorisation wording or the PIN changes, both copies have to be edited.

I'll write a local function `Discount(string pick)` inside the test method that performs those four steps for a given option. It closes over `cut`, so it needs no parameters beyond the option. I prefer this to a class-level helper because only this test repeats the flow. A local function also keeps the steps next to the assertions that depend on them. The selectors and the PIN stay as they are, so behaviour doesn't change. The existing comments about how the odd cent is split and the two `WaitForAssertion` checks still pin the totals.